The code-gen extension helpers are cluttered with single-use temporaries, a redundant `as TypeDefinition` cast and leftover wrapper locals. They make simple helpers read as if they did more than they do. Tidy these helpers so each one states its result directly, without changing what any of them returns or throws. The weaver's output must stay exactly the same. This is a readability pass to make later work on the weaver easier to review, in step with similar tidying across the code-gen code.

Several helpers store a value in a local only to return or test it on the next line. The base-type walk yields each type until it reaches `stopAtBaseType` or null. It resolves `type.BaseType` into a local and then assigns it back through `as TypeDefinition`. `TryResolve` probably already returns a `TypeDefinition`, so the cast only adds noise. I can assign the conditional result straight to `type`. The compiler will confirm that the types line up, and a null result still ends the loop, as it does now.

`GetLoadable` builds a `FieldReference` into `instance` and returns it. `GetConstructor` stores the matching constructor and then imports it. The parameter check pulls `method.Parameters[index]` into `param` only to read `ParameterType`. In each case I fold the temporary into the expression without changing evaluation order or exceptions. `First` still throws when no constructor has `argCount` parameters. The indexer still throws for a bad `index`, and the `ILWeaverException` message is untouched.

I am deliberately not restructuring these helpers, for example by turning the base-type walk into a recursive method or adding null guards. The aim is equivalence, and any semantic change would be out of scope. Other code-gen files get the same kind of pass, with inlined locals and clearer names, so this fits with them.

A test should check that weaving a sample assembly produces identical output before and after. It should also cover the hierarchy walk: it yields the starting type, excludes `stopAtBaseType`, and stops cleanly when a base type cannot be resolved.